The customer side of the data layer has no automated test, and the debt figures it reports cannot be trusted. The per-order "paid" amount inside the debt calculation is worked out from each payment's money in minus money out, and that part of the query probably does not run correctly against the database. I want a test that covers customer search and count, editing a customer, debt, overdue debt, remaining balance against the credit limit, and loyalty points. The part of the debt query that computes what was paid should be fixed so those figures come out right.

The test class already has a products test and a helper that creates a product. Nothing exercises `X.Customers`. That means the virtual list view count and data, `Customer`/`Update`, `CustomerNo`, `Debt`, `OverdueDebt` and `CustomerBalance` all go unchecked, and so do the loyalty point calls in `X.Discount.LoyaltyPoints`. The debt side builds a per-order projection: a total from the rounded inc-tax line prices, a `Paid` figure summing `(MoneyIn ?? 0) - (MoneyOut ?? 0)` over `o.Payments`, and a due date of `DateInvoiced` plus the payment days. `Paid` is summed inside the query, so the provider has to translate the nullable arithmetic and the aggregate. Probably that translation fails, or it mishandles an order's payments, so debt cannot be computed reliably.

The smallest fix is to pull the payments into memory with `AsEnumerable()` before summing. The other columns in the projection stay as they are. I could rewrite the whole projection to load orders first, or cast the sum to a nullable decimal and coalesce. But the in-memory sum keeps the exact arithmetic the code already states, and it touches only the one expression. The rows are already materialised with `ToList()` right after, so the cost is small.

For the test I need real data through the same paths the application uses. I want a small helper to create a customer with a surname and credit limit, and a company that contains the run marker. Search by the run marker should then return exactly the two customers the test creates. I also want a helper that creates an order, assigns the customer and writes lines through `OrdersDynamic.UpdateOrderDetails` the way the order line editor does. It uses negative ids for new lines, tax rate 1 and detail status 1. A third helper records a payment through `PaymentsDynamic.AddPayment`. That way the payments come from the same code the app uses, not from direct inserts.

The scenario is one customer with a credit limit of 500 and one order of two units at 50. The order is marked invoiced with `DateInvoiced` 90 days back, so that with payment terms of 1 it is certainly past due. It gets a money-in payment of 20 and a money-out payment of 35 with a different payment type. Both sides of the `Paid` arithmetic are then non-zero. The assertions pin `Debt` and `OverdueDebt` at 100 and `CustomerBalance` at 400. A second customer with no orders must report zero debt, which covers the case where a customer has no orders at all. The test also renames a customer and reads the surname back, and checks that a search for a name nobody has returns a count of zero.

For loyalty points, the expiry window has to be set through `X.Config.DiscountLoyaltyPointsExpiryDays` before adding points; I set it to 365. Otherwise freshly added points might count as expired. Adding 10 and deducting 4 should leave 6 available, and an unknown customer number should give 0 and not throw. I keep the customer tests in one method so they share the run marker and stay isolated from other data.